The interop tests and the Module1 helpers that hold a managed object behind a native slot all use opaque 4-byte marker structs named yt, yu, abt, acz and adr. These names say nothing about what each slot holds. That makes the tests hard to read and makes it easy to pass the wrong pointer into, say, the service-host or uploader accessors. Each slot type should carry a name that says which managed object it holds: order-diff uploader, service host, Posnet thermal printer, power device or scale device. Readers and callers should be able to tell the slots apart at a glance. Behaviour must not change.

Today each marker struct is an empty struct declared with StructLayout Sequential and Size = 4. Module1 stores a GCHandle in its first int and exposes Init/Alloc, Get, Set and Free methods typed on pointers to it. The test file casts raw driver offsets to these pointers: driver + 220 becomes yu* for the ServiceHost, driver + 224 becomes yt* for the OrderDiffUploaderService, and driver + 4 becomes acz* for the PowerDevice. It also stackallocs an abt slot for the Posnet round-trip test. Nothing about yu versus yt tells a reader which offset belongs to which object. Because the two are distinct types, the compiler does catch passing one where the other is expected, but only if the reader already knows which name means what.

I'll rename the structs in place rather than collapse them into one generic handle type or switch to IntPtr. Keeping one distinct pointer type per held object preserves that compile-time separation, and the layout stays identical. The new names are OrderDiffUploaderHandle, ServiceHostHandle, PosnetThermalHandle, PowerDeviceHandle and ScaleDeviceHandle. The declaration file changes, and so does every Module1 signature and cast, including StopOrderDiffService and ClosePowerDeviceConnection. I also need to update the tests in this file and the CAS scale test elsewhere. Anything else that still refers to the old names needs a search before I'm done, since a missed reference fails the build.

The offsets (200, 220, 224, 4) and the Size = 4 layout must stay exactly as they are. The existing tests already pin the behaviour down. The order-diff stop test checks that driver[200] is cleared and checks the host state, the power device test checks the stream is closed, and the Posnet and CAS tests check the round trip returns the same instance. They should pass unchanged apart from the type names, which confirms the rename is purely nominal.